The workflow debugger's details panels (file indexes, document info, step info, connections in and out, escalations, checklist) are laid out by their own grid code. The designer's details pane uses a different, common one. So the same step can look different in the two views, and the two drift apart whenever one is touched. Step titles and the reminder and checklist text are also worked out separately in each view. The debugger's panels should look and read exactly like the designer's, from one set of rules, so that a fix to one view also applies to the other.

Right now ShowDebugDetails builds each panel as a list of KeyValuePair(Of String, String) and hands it to a private FillDebugGrid. That routine clears the grid, adds an auto-width name column and a value column, and writes each pair as two TextBlocks: a bold name with margins of 2,1,10,1 and a value with 2,1,2,1. The designer's details code does the same job with Window1.FillDetailGrid, which takes rows as String() arrays. Whatever layout FillDetailGrid applies, the debugger ignores it. That is why the two views can differ, and why any styling change has to be made twice.

The cleanest fix is to stop having a debugger-specific grid builder at all. I will switch every debugger panel to Window1.FillDetailGrid and change the row type from KeyValuePair to String() arrays, each holding a name and a value. Then FillDebugGrid can be deleted outright. I could instead keep FillDebugGrid and adjust its margins and fonts to match, but that keeps two copies that will drift apart again. Converting KeyValuePairs to arrays at each call site costs a little typing and gives one source of truth.

The same thinking applies to the text that goes into the rows. The designer pane formats reminders as the display name followed by "{0}d {1}h {2}m" and lists checklist items as name and description. The debugger repeats both lambdas inline. I will lift them into two shared helpers on ProcessDesignerHost that take a RouteStep and return IEnumerable(Of String()), and call them from both places. The debugger still calls RS.Checklist.Fill() before reading the checklist, and that call has to stay ahead of the helper. For titles, the debugger reads TryCast(Content, ProcessStep)?.TitleText directly, while the designer goes through the instance function Title. ConnectionText and the connection rows should use Title too. Because Title is an instance member, ConnectionText can no longer be Shared. Its rule stays as it is: the label when there is one, otherwise the title of the item at the other end.

One behavioural difference comes with this. The debugger's checklist code uses Cast(Of RouteStepChecklist), which throws if the collection holds anything else. The shared helper uses OfType, as the designer already does, so unexpected entries are skipped instead of failing the whole panel. The designer guards RS.Reminders and RS.Checklist against Nothing before calling the helpers, but the debugger path calls them without a guard. That was true of the inline code too, and it still deserves a look.

The layout of connection rows is not unified. The debugger puts the connection text first and the other item's title second, while the designer puts the title first and the label second. I am keeping each view's column order as it is, because only the grid rendering and shared text are meant to converge. Any other callers of FillDebugGrid, if there are any, will need updating, though it is private to this class, so they would probably live here.

A test should check a few things. Each debugger panel should produce the same grid structure and styling as the designer pane for identical rows. A reminder should render as its name plus days, hours and minutes in the same format in both views. A checklist holding a non-RouteStepChecklist entry should be filtered out rather than throwing. A connection with an empty label should fall back to the other end's title as Title reports it. Empty files, documents or items should leave their panels empty rather than showing stale rows.